The player's running state does not stick: after it is set, reading `isRunning` (or its misspelled alias `isRuning`) can return a stale value. Separately, the small get-hit animation replays too often instead of waiting out the current attack power cooldown.

The `isRunning` setter only forwards the value to `GridControl.isRunning`, fetching the instance first if `_gridControl` is null. It never stores it in `_isRunning`, which the getter probably reads. The `isRuning` setter forwards to `isRunning` without touching `_isRuning`. So a property can read back something other than what was just written. I'll assign the backing field at the top of each setter and keep the forwarding, so GridControl stays in sync. I should check that both getters really return these fields, and that the two fields don't drift apart; routing `isRuning` through `isRunning` keeps `_isRunning` updated as well.

For the get-hit throttle, `_countTimeToNextGetHitAnimationTypeSmall` is set to `Time.time`. The name says it is a next-allowed time, so I'll set it to `currentAttackPowerCooldown + Time.time`. A test should check that setting each property reads back the same value, and that no second small hit animation plays before the cooldown ends.